Config values such as AI move-state weights and sustain durations are parsed with the device's current culture. On locales that use a comma as the decimal separator, these values fail to parse or come out wrong. Numeric config data should parse the same way on every locale.

In AIMoveStateParamMgr, two places call float.Parse with only a string, so they use the thread's current culture. The first builds stateWeightDic from underscore-separated values. The second fills data.sustains from a comma-split string. The data files write decimals with a period. On a culture such as German or French, "0.5" would probably throw or be misread. I am passing CultureInfo.InvariantCulture at each call, so the result no longer depends on device settings. That is simpler and more local than changing the thread culture globally, which could affect UI formatting elsewhere. The sustains case matters most here. The list is already split on commas, so a comma decimal separator could never work there anyway.

The same bare float.Parse pattern appears across many data managers and utilities, and it needs the same fix everywhere. That includes DataUtil's list, percent and Vector3 parsing, color parsing, and the coordinate and bonus managers. Some files add a using for System.Globalization and others write the full name. Either is fine. A test should set CurrentCulture to a comma-decimal locale and check that "0.5_1.25" and "0.5,2" parse to the expected floats.